When the seller's NIP is entered with a country prefix followed by a space, as in "PL 123-456-32-18", the "PL" is kept and the NIP comes out as "PL1234563218". It should normalise to the bare ten digits, just as "PL1234563218" already does, so exported files carry a clean NIP.

NormalizeNip uppercases the value and runs one Regex.Replace that removes any character that is not a letter or digit, and also removes a leading "PL" only when a digit follows it immediately (^PL(?=\d)). The lookahead checks the original string, not the string after separators are stripped. So with "PL 123-…", the character after "PL" is a space and the prefix stays, while the space and dashes are removed. The result is "PL1234563218". I'll widen the lookahead to ^PL(?=[^A-Z0-9]*\d) so that any run of separators may sit between the prefix and the first digit. The regex stays a single pass. I considered two passes, stripping separators first and then the prefix, but the wider lookahead gives the same result with less code. Values like "PLX…" are still left alone, because X is alphanumeric and the lookahead fails on it. I'll update the doc comment to match.

For the test, I'll feed LoadAllegro the NIP as "PL 123-456-32-18" in the EDI export round trip. Then I'll assert that the reloaded seller Nip is "1234563218". That value is probably the NIP passed to LoadAllegro, but I should confirm that.